In the backup tool's main window, the first group box shows a path (the options file field, next to a "Show in File Explorer" button), but the only way to get that value elsewhere is to select the text and copy it by hand. That is fiddly and easy to get wrong with long paths. I'd like a one-click way, next to the existing button, to put the value on the clipboard, with a tooltip explaining what it does. That way it can be pasted into a support message, a terminal or another tool.

Today groupBox1 holds label1, the txtOptionsFile text box and btnShowInExlporerBU. That button has a "Show in File Explorer" tooltip through the shared toolTip1 and is wired to btnShowInExlporer_Click. Nothing in the group helps with copying. The text box supports Ctrl+C, but users don't find it, and selecting a whole long path is error-prone. I could add a context menu, but a plain button beside the Explorer one is easier to find and matches the existing pattern.

In the designer I declare a new Button field and construct it alongside the others. I add it to groupBox1.Controls, place it at (556, 77) with a size of 75×34, label it "Copy", and give it the tooltip "Copy to clipboard". Its Click goes to a new btnCopyToClipboard_Click handler. I give it TabIndex 23, but I still need to check that this number doesn't clash with another control in the group. I also need to check that the position doesn't overlap the Explorer button or the text box.

The designer only refers to the handler, so the form's code file must define btnCopyToClipboard_Click or the build fails. In that handler, I probably copy the text box contents, though I still need to confirm which field is the useful one. Clipboard.SetText throws on an empty string, so I'll skip or warn when the field is empty rather than let an exception escape. The clipboard also needs an STA thread, which the UI thread should already be.

A test should click the handler the way the test helper does. It should pin down that a filled field ends up on the clipboard unchanged, and that an empty field causes no crash.